The PC device that the device manager keeps in devices.xml has no collection id (MbsId). Nothing links it to this computer's share. Files of the PC collection therefore cannot be tied back to the machine. For example, a user playlist built from PC files should come back intact after a restart. Wanted: at startup, a PC device without a collection id gets the one for this computer's share. The id is stored, so it stays the same from then on.

At startup the device manager reads devices.xml. If there are no records, it inserts the PC device from CreatePcDevice and sets a flag called created. That flag, or a missing local devices file, makes it write the list back. The PC device never gets an MbsId. This holds for a freshly created device and for one loaded from an older file. I want to fill it from MbsIdUtils.GetMyDeviceMbsId with Share.TormeraShare.ShareId, but only when PcDevice exists and its MbsId is empty. I don't want to touch an id that is already stored. A loaded list may have no PC device at all, because the user removed it, so the null check matters and I must not recreate the device.

Assigning the id has to be persisted the same way creating the device is, or the id would be recomputed on every start. So I'll turn created into a more general changed flag that either case sets, and let the existing save path run. I'll add the assignment after the lock block, where PcDevice is available. The class summary should mention the id. A test should build the PC device through Initialize on a new data folder and put PC files in a playlist. Then it should restart and check that all the tracks come back. It should remove the device afterwards so other tests aren't affected. Probably another test's assertion on the PC device's advanced rules needs to pick the music rule explicitly.